Three bugs in SqlDataHelper. The async reader path ignores the caller's CommandBehavior flags when the connection is already open. FillSet runs its command twice. ExecuteScalar<T> throws when the database returns NULL. These cause surprising side effects and crashes, so each should behave as callers expect.

On the branch where the connection is already open, the async reader calls ExecuteReaderAsync with no arguments. Whatever behavior the caller passed is silently lost. Passing it through fixes that. The comment should still say that an already open connection is left open after the reader closes. FillSet calls FillTable(command) and throws away the result, then fills the DataSet through a SqlDataAdapter. A query therefore runs twice, and any insert or update in it is applied twice. That call just goes. In the generic scalar path, a DBNull result hits a direct cast to T and throws InvalidCastException. Treating DBNull.Value like null and returning default(T) matches how an empty result already works.

I keep the cast a plain cast, not a Convert. An int column read as long still throws, and the comment should say that. Tests should cover these points. FillSet over a command with a side effect, such as an insert, runs it once, which a row count confirms. ExecuteScalar<string> on a NULL column gives null. The async reader on an open connection honours a behavior like SingleRow.